Editing a guard card and editing a checkpoint card each have their own copy of the same open-dialog, log-change, save and refresh code in the main form. The copies can drift, so a fix to one may miss the other. Both menu items should share one edit path.

Today toolStripMenuItem10_Click takes the CardsRow from treeView1.SelectedNode.Tag and opens AddNewCard with the s037 caption and "Guards". On OK it logs the old and new values and saves. toolStripMenuItem12_Click does much the same with s122 and "Checkpoints". It calls InsChangeRecord and UpdateCardDataInDB, then UnloadAllData, FillDataSets, UpdateTreeView and RefreshWindows, and it swallows PatrolNotConnectedException. The only real differences are the caption and the card kind. So I will move the guards body into a private helper that takes those two values, and have both handlers call it.

Keeping the body that already sits here, rather than the checkpoint copy, means the logging comment and the existing flow stay as they are. I still need to confirm that the rest of the guards body matches the checkpoint one, including UnloadAllData. Since the main form is a partial class, this helper is visible from the other part. The add path should get the same treatment: one AddCard shared by the guard and special-card handlers. A test should edit a checkpoint card and confirm that the change record and the saved values carry the edits, just as a guard edit does.